In the physiology chart's selection-changed handler, the value taken from the event arguments sits in a local called `obj`, which says nothing about what it holds. It should carry a meaningful name so the handler reads clearly when it is later cast to a plot setting.

PhysiologyChart_SelectionChanged unpacks the event arguments into locals: `type` from e.Type, `pressedKey` from e.PressedKey, and the selected item into `obj`. Further down, when `type` is ChartSensitiveArea.SeriesArea, that `obj` is cast to PlotSettings to read its Key. The generic name hides that this is the chart's current selection, and it stands out beside the descriptively named neighbours. I'll rename it to `selection`, matching the property it comes from, and update its one use in the cast. Behaviour stays the same: same value, same cast, same branch.

I prefer this to dropping the local and casting e.Selection directly, because the handler already follows a pattern of pulling each argument into a local at the top, and keeping that pattern is least disruptive. I still need to scan the rest of the method for any other reference to `obj` the rename would miss, since the compiler will flag any leftover. No new test is needed beyond the existing selection handling still working.